In CreaFicSignDatim, the two locals are named `_SDatIntIn` and `_RepertoireTempIntegrite`. The leading underscore is what this class uses for fields such as `_OConfCurr`. That makes the method hard to read: at a glance the list of files to sign and the temporary integrity directory look like object state. They are really values that exist only for this call. `_SDatIntIn` also says little about what it holds. The locals should get names that follow the file's own prefix style for local variables. The method's behaviour, including the copy, sort and cleanup, must stay exactly the same.

CreaFicSignDatim builds an ArrayList from the input zip paths followed by the output zip paths. It makes sure a temporary directory exists, `\integrite` under `_OConfCurr.sDirWks`. It copies every file that is not a signature or FMT file into that directory without overwriting. Then it lists and sorts the copied files to compute the signature. In a finally block it deletes each file and then the directory itself. The list and the directory path are held in `_SDatIntIn` and `_RepertoireTempIntegrite`.

The trouble is only the naming. The underscore prefix makes both look like fields, which is the same look as `_OConfCurr` right next to them. Other locals in the method use a type prefix: `sTbChemin`, `sNomFic`, `stfic`, `dirCurr`, `aFiles`. So I rename the list to `alFicIntegrite`. The `al` says ArrayList and the rest says these are the files for the integrity check. The path becomes `sRepertoireTempIntegrite`, which keeps its wording and swaps the underscore for the string prefix. I could turn the ArrayList into a typed list at the same time, which would remove the `ToString()` calls. But that changes code, not just names, and it is not what this task is about. I am leaving it alone.

Every use has to move together. That means both AddRange calls, the Directory.Exists and CreateDirectory pair, and the loop bound and index accesses. It also covers the split into path parts, the File.Copy source and destination, and Directory.GetFiles. The DirectoryInfo in the finally and the final Directory.Delete need the new names too. If I miss one inside the finally, the code would not compile, or worse, it could bind to a real field if one had that name. So after the rename I should search the class to check that no field called `_RepertoireTempIntegrite` or `_SDatIntIn` exists. Such a field might have been shadowed before and would now be exposed. Both are declared inside this method, so nothing outside it should refer to them. Still, a quick search of the project costs nothing.

The edge cases the comments describe must stay the same. Copying without overwrite still throws IOException when a leftover file or a duplicate file name turns up. The finally still empties and removes the temporary directory. The sort still decides the order no matter which order the inputs arrive in. None of this depends on the variable names, so behaviour is identical.

For testing, the existing behaviour should be pinned. Calling the method with known input and output files should produce the same signature file content as before. The `integrite` directory should be gone afterwards, both after a normal run and after a run that throws, for example with two sources sharing one file name. A clean build confirms that every reference was renamed.